Pile names such as "reserve" and "stock", and patterns such as "tableau.*" and "foundation.*", are typed as raw strings across the game model and actions. A typo in any copy fails silently at runtime. The names should each live in one shared place and be referenced from there, with no change in behavior.

The helpers FillFromReserveEmptyPilesMatching and the stock top-up method that follows it look up piles by literal names: cardGame["reserve"] and cardGame["stock"]. The comment still says the game must hold a pile named "reserve". Other action classes repeat "tableau.*" and "foundation.*" the same way. Nothing in these literals is wrong today. The risk is that a misspelled name gives a failed lookup or an empty match instead of a compile error. I am putting named constants on CardGame (Reserve, Stock, AnyTableau, AnyFoundation) so every caller shares one definition, rather than keeping local constants in each file that could drift apart.

The constants must keep exactly the same string values, "reserve", "stock" and the same regex patterns. If they don't, existing layouts and pattern matching break. The fill order stays the same: the deal target is used first, then the stock. A test should check that empty piles are filled from the reserve, and from the deal target before the stock. Other hard-coded occurrences probably still need a search.